At the fair, customers arrive only by the bus, and only the rival stores ever attack. The fair should feel like the store: walk-ins should come in from the street at the usual visitor pace, weighted toward stores with more heat. Our own store should also attack on its schedule, like the rivals do.

The constants file is where the fair's rules are described. The comment on STORE_VISITOR_INTERVAL says it is the customer spacing for store hours only. The comment on FAIR_ATTACK_INTERVAL says only rival stores attack. Both comments become wrong once the behaviour changes. I'm reusing STORE_VISITOR_INTERVAL for fair walk-ins instead of adding a separate fair constant, so both modes share one pacing. FAIR_ATTACK_INTERVAL keeps its value; only the scope widens, and its comment has to say "every store" rather than "rival store".

The real work is elsewhere. FairExecuteMgr.Attack has to drop its storeIndex == 0 guard. FairStoreUI needs a game-time listener that adds a street visitor each time the current slot changes. FairManager picks the store in proportion to heat, and zero or negative heat counts as no chance. Existing tests need a way to open the fair without walk-ins and with our store's attacks pushed out. They should also check that only stores with heat get walk-ins, and that our clerk damages a rival box.